In CmdCambiarMapa, the local variable that holds the previous map's transform is misspelled as padreAnterius, while its sibling is padreNuevo and the source value is mapaAnterior. The name should read padreAnterior so the method is consistent and easier to search.

CmdCambiarMapa saves mapaAnterior, then looks up both the old and new map transforms through MapasDesdeAdmin.Buscar. The old one is stored as padreAnterius. It is then used in the check that runs when the player is not parented under the old map. In that case the world position is converted into the old map's local space with InverseTransformPoint and clamped to ±49.8. The misspelling doesn't change behavior. It only breaks the Anterior/Nuevo naming pattern and makes searching for "padreAnterior" miss this spot.

This is a pure rename inside the method. I'll replace the declaration, the null-and-parent check, and the InverseTransformPoint call together, so nothing is left pointing at the old name. The clamping, the condition logic, and the mirroring are unchanged. The variable is local, so no other code should depend on the name, though I'll still search the project for stray uses of padreAnterius. A test isn't needed beyond confirming it compiles and a map transition still snaps the player inside the old border the same way as before.